The block library's save path claims it depends on blocks being collected in a particular folder order, but it pairs each view-model block with its own model. That false claim could make maintainers protect an ordering that does not matter. Code and comments should match actual behaviour.

CollectBlocksRecursive gathers a folder's own blocks before its subfolders' blocks, depth-first. Its comment says Serialize relies on that order when pairing blocks. But Serialize assigns Blocks to a local, walks it by index, and for each entry takes blockViewModel.Model. The index is used only to fetch the element, and the pairing comes from the Model reference, not from position. So the ordering comment is stale, and the index loop suggests a positional coupling that does not exist. I'll trim the comment to describe only the traversal order. I'll also turn the loop into a plain foreach over Blocks, which states the real pairing directly. The Serialize comment about excluded folders keeping their model values stays.

Behaviour should not change. Blocks is still read once per save, and each block still updates its own model. A test should build nested folders, reorder or move blocks between them, serialize, and check that each model's category, subcategory and fields match its own view-model, whatever the order.